For non-linear extensional tests, the Extensional Stress variable gets no source registered. Linear tests wrongly get the torque-based source, which also pulls in Procedure and Hencky Strain. The torque source should apply to non-linear tests, so their extensional stress is computed and recorded correctly.

Right now, when the test is not RSA or DMA and the axial branch does not apply, the code registers ExtensionalStress from Torque, Geometry, Procedure and HenckyStrain only when IsLinear is true. That is backwards. The torque path with Hencky strain belongs to non-linear extensional tests, so linear tests get dependencies they should not have, and non-linear tests fall through with no extensional stress source. The fix is to invert the condition to !IsLinear. Once inverted, linear tests in that branch register nothing, which fits the stated rule that other combinations get no source here. The same inverted check exists in the G3 instrument, so I am fixing it there too. I am also correcting the comment so it says non-linear.

Tests should check both cases. For a non-linear, non-axial, non-RSA/DMA configuration, ExtensionalStress should depend on Torque, Geometry, Procedure and HenckyStrain. For the linear version of that configuration, no ExtensionalStress source should be registered. The axial and RSA/DMA paths should stay as they are.